The invoice list returned by GetInvoices lacks the transaction type, cashier name and buyer ID. Without them, the invoice history card cannot show whether an entry is a sale or a refund, who issued it, or who the buyer was. These fields should be included in each list item.

Today InvoiceListDto stops at FractureNumber. The projection in GetInvoicesHandler copies amount, status, paid flag and fracture number onto each row but no transaction type, so the history card has nothing to label sales against refunds. Elsewhere the reports now key off TransactionType (Sale, Refund, AdvanceCollection) alongside invoice type, so the list should carry that field too. The card also wants to show the cashier and the buyer, and the invoice entity already holds CashierName and BuyerId. I'll add TransactionType, CashierName and BuyerId at the end of the record and map them from the invoice in the same projection.

BuyerId stays nullable. CashierName is declared non-nullable, though I still need to check the column. Other places that construct InvoiceListDto positionally probably need the three new arguments, and the front-end type for the card needs the fields. A test should confirm a refund invoice comes back with TransactionType Refund, its cashier name, and a null BuyerId when none is set.